The method that loads Havale slips builds the same non-recycled query in two places, one per branch of the restricted-customer check. This duplication makes it easy for the two copies to drift apart. The method should state the recycle filter once and still drop restricted customers when they are not to be shown, with no change in behaviour.

Right now `lstHavale` is declared without a value and assigned in both branches of the `_lstNoAccessCustomer_ID != null && _ShowNoAccess_Option == false` check. Both branches query `db.Havales` for rows where `Havale_Recycle` is false or null. The restricted branch then switches to memory with `AsEnumerable` and excludes customers whose `Havale_CustomerID ?? 0` is in the list. The only real difference between the branches is that extra in-memory step, yet the recycle predicate is written twice. A later edit to one copy could leave the other behind.

I will load the non-recycled rows once, when the variable is declared. Inside the `if` I will narrow the already loaded list with the same `Contains` check. I considered keeping the database query and chaining the customer filter on it, but the code deliberately filters that list in memory. Filtering the materialized list keeps that behaviour, and `AsEnumerable` is no longer needed. Null customer IDs still map to 0, so they are excluded only if 0 is in the list.

Tests should check three cases. With `_ShowNoAccess_Option` false and a non-null list, restricted customers are dropped. With the option true or the list null, all non-recycled slips are kept. Recycled slips never appear in any case.